The ENI writer's init commands cannot express several things the ENI InitCmd schema allows. Logical commands (LRD, LWR, LRW) are always written with Adp and Ado instead of a logical address. Every command carries a Data block, so a plain read or a zero-fill write has to ship a buffer of zeros instead of just a length. Retries is always written, even when unset. There is no way to state a timeout or whether the command needs its own frame or a cycle. Generated ENI files should carry exactly these fields so that masters interpret the commands correctly.

Right now EcDependencyInitCmd.GenerateXml always writes Cmd, Adp, Ado and Data, with Data run through EcXmlUtility.ToHexBinary. It writes Cnt only when the nullable int is set, and it writes Retries unconditionally from a plain uint. So a logical command goes out with physical-style addressing, which the schema does not intend for LRD, LWR and LRW. A command that only needs a length has to carry a real byte array. The master's broadcast write that clears Ado-based registers at the IP transition is one such case: it currently builds a zeroed buffer of the required length just to emit a Data element full of zeros.

I'll add an Addr property and a private IsLogical check covering ELrd, ELwr and ELrw. GenerateXml will write Addr for those three commands and Adp/Ado for everything else. For the payload, a null Data means "use DataLength", and the writer then emits a DataLength element. That replaces a separate flag, and it matches the schema's choice between Data and DataLength. The zero-buffer builder in the other file switches to setting DataLength = (uint)length. Cnt, Retries and the new Timeout become nullable uints and are written only when set, so a master default stays implicit. Cnt changes from int? to uint? to match the other fields. Requires gets a small enum, EcRequiresType, numbered to match EcEniSlave.ERequiresType, which casts from it. EUndefined suppresses the element; otherwise I write "frame" or "cycle".

Edge cases. A command with Data null and DataLength 0 will now write DataLength 0, where before it wrote an empty Data. That is probably fine, but any caller that leaves Data unset needs a look. Retries used to be written as 0 by default and is now omitted unless assigned. Any caller relying on an explicit 0 should set it, and I should check where Retries and Cnt are assigned so they compile against the new types. Element order matters for schema validation: Requires comes after Comment and before Cmd, and Timeout goes last.

Tests should check that an LWR command emits Addr and no Adp or Ado, and that a BWR emits Adp and Ado but no Addr. They should also check that a null Data produces DataLength and no Data element, and that unset Cnt, Retries, Timeout and Requires produce no elements. Finally, Requires should serialise as "frame" and "cycle", and the generated IP-transition broadcast command should now carry DataLength.